The ETF auto-arbitrage view model keeps its state in fields with unclear names such as iNEy0hkeia, s9TyDPmgjy, KC4yLTw0vu, PoByu6fsVr and k3ky2j2DbZ. Its partial files also refer to what seems to be the same state under other names, such as triggerInfoDictionary, etfDictionary and dicProcessInfo. This makes the monitoring, entrust and process-tracking logic hard to read and review, and risks errors. Each piece of state should have one clear name that every part of the view model uses. Monitoring, entrust handling and export must behave exactly as they do now.

The view model is split across several partial files, and they all share a handful of fields. In the entrust-handling part, the process lookup goes through iNEy0hkeia, keyed by process number. The entrust-to-process lookup goes through XbfyHOhiWs. Recalculation raises tyty4xtCui. In the monitoring part, start, stop, reset and the settings check all lock on k3ky2j2DbZ. The per-ETF monitor state lives in the concurrent dictionary s9TyDPmgjy. Trigger history lives in KC4yLTw0vu, the running flag is PoByu6fsVr, and the view-refresh flag is ImmyjdUS4h. The quote subscription list is jgKTvKohXS, which is built when a subscription is set up and handed to CancelSubscribe on stop. None of these names says what the field holds. The export and detail code names the trigger and monitor dictionaries differently again, and the stop-process code uses dicProcessInfo. So one concept has two spellings, and I need to check whether those other references even resolve today.

I give each field a name that says what it is. iNEy0hkeia becomes processInfoDictionary, XbfyHOhiWs becomes entrustNoProcessDictionary and tyty4xtCui becomes isProcessChange. k3ky2j2DbZ becomes monitorLocker, s9TyDPmgjy becomes monitorInfoDictionary and KC4yLTw0vu becomes monitorTriggerKeyDictionary. PoByu6fsVr becomes isMonitorStart, ImmyjdUS4h becomes isETFMonitorChange and jgKTvKohXS becomes subscribeQuoteList. I pick the names so that the other partials can use them too. triggerInfoDictionary becomes monitorTriggerKeyDictionary, etfDictionary becomes monitorInfoDictionary and dicProcessInfo becomes processInfoDictionary. The comments that name those fields need the same fix.

This is a pure rename. I use the IDE's symbol rename, not text replacement, so every reference and the declarations move together, wherever the declarations live. I am not touching logic while renaming. For example, the load path replaces monitorInfoDictionary, MonitorInfos and monitorTriggerKeyDictionary with fresh instances before loading, and that stays as it is. The trigger code checks ContainsKey twice in a row, and that stays too. Mixing behaviour changes into a rename would make review much harder. I also leave DePy9IQ2WV, hVgyPkgQD0 and JoLye4kTuB alone for now. They need names too, but their meaning needs more study than I want to fold into this step.

The risky edge cases are the names that appear in two places with two spellings. If etfDictionary or triggerInfoDictionary turn out to be separate fields rather than stale names, merging them would silently change behaviour. So before I unify them, I check their declarations and assignments to confirm they refer to the same object as s9TyDPmgjy and KC4yLTw0vu. The lock object needs the same care. Every lock that guards the monitor list has to keep using one object, so the rename must not create a second locker by accident.

Beyond the partial files I can see, other parts of the view model probably use these fields as well, such as the timer tick and quote callbacks. Each of those has to pick up the new names. Reflection or string-based bindings, such as XAML or logging by field name, would not be caught by the compiler, so I need to search for the old identifiers as strings after the rename.

For tests, the main requirement is that the project builds and that behaviour is identical. A test should start monitoring and check that every MonitorInfos entry and every monitorInfoDictionary entry is flagged IsMonitor. It should then stop and check that all are cleared and that the same subscription list is passed to cancel. It should drive a trigger above and then below the threshold and check that exactly one record is opened and then closed. Finally, it should run a purchase or redeem entrust to status '8' and confirm it still reaches the right process entry.